Across the Membershop business classes, the list-fetching methods store the converted entity list in a throwaway local variable, named lst or list, only to return it on the next line. Tidy this into a direct return so the data-access wrappers read consistently. Behaviour must not change.

In the payment business class, both GetDataList overloads (one filtered with sqlFilter and orderBy, one paged with currPage and pageSize) fetch a DataTable from paymentObj. Each then assigns ConvertDataTableToEntityList(dtb) to a local List<PaymentInfo> lst and immediately returns it. The local adds nothing. It isn't inspected, logged or modified. The same pattern repeats in the withdraw, gift, stock, supplier, SMS, out-bill and other classes, so I'll make the same edit everywhere.

Returning the call result directly keeps the try/catch structure exactly as it is. Any exception from GetDataList or the conversion still goes to the existing catch. The return type and value are unchanged, including whatever the conversion returns for an empty table. I'm keeping the intermediate dtb variable, since it makes debugging the data step easier. No new test is required. Existing callers of these overloads should behave the same, and a quick check that the project builds, plus one list and one paged fetch, is enough.